Every test class that runs the example client against the started site keeps its own copy of the Windows account string. Each test also repeats the same ceremony: create a GExampleUserProcess, Initialize, OpenSession, make the call, CloseSession, and Release in a finally. The real assertion gets lost in that boilerplate, and the copies can drift apart. The site fixture should own the account and the open-call-close lifecycle. Each test should then say only what it calls and what it expects, and setup, teardown and session closing should stay the same as they are today.

Each test class, including the server-error one, declares a private static s_Account built from Environment.UserDomainName and Environment.UserName. In AServerClassErrorReachesTheClientWithItsCodeTextAndInnerExceptionAsAGException, the test builds the process, initializes it and opens a session. It records the exception from GetData on IGGinscisCiselnik, then runs its assertions on the GException, its code, message and inner chain while the session is still open. After that it closes the session and releases the process in finally. The other site tests repeat the same shape, and some of them also pass InitRequires.

I'm moving the account to a public static Account on GStartedSite. I'm also giving the fixture a generic Call that takes a function of the process plus optional init-require attributes, and it runs the whole open-call-close sequence. A fixture method that only returns an open process would still leave each test to close and release it. Passing a lambda keeps the finally on the fixture's side, so a failing call can't leak a process. The order changes slightly, because assertions now run after CloseSession. The value therefore has to be captured inside the lambda, and the assertions must work on plain data. Here that data is the recorded exception, which doesn't depend on the session. Record.Exception still has to sit inside the lambda so that a thrown GException doesn't skip CloseSession. AnUnknownModuleApplicationGivesTheTicketError uses a modified URL, so it can't go through Call. It keeps its own process and only switches to GStartedSite.Account.

The other test classes drop their s_Account fields, and one no longer needs the Examples.AppServerClient using. The error test must still assert the same code 23400338, the message prepared from 23400011, a GException inner exception, and that no exception in the chain comes from an assembly with "Server" in its name. Those checks should hold exactly as they did before.